The relationship chart (MenuStoryCorrelation) opened from the main menu's info button or the option popup does not slide its pages properly. The placeholder prefab built for it leaves the army page grid without the centering time that the editor gives by default. The grid should slide between pages in that editor-default time, so the chart shows and moves to the right page as it does in the game.

Right now the PrefabContent entry for MenuStoryCorrelation only points m_ItemPare at the GameObject of the m_ArmyPage PagingGrid, so the chart's item pages become that grid's pages. The grid itself keeps whatever m_CenteringTime a freshly added component has. In the editor, PagingGrid.Reset probably sets that time to 0.2, but Reset does not run when the placeholder is built at runtime. So the slide probably runs with a zero or otherwise unintended time, and the page the chart reports as current may not match what it shows.

I'm making the lambda a block that gets the PagingGrid once, sets m_ItemPare as before, and sets m_CenteringTime to 0.2f. That matches the editor default noted in the comment. I'm keeping it local to this entry and not patching PagingGrid for every prefab, because only this chart's wiring is in question here. The correlation test opens the chart from the info button and again from the option popup. It reads the page at PagingGrid.CurrentPage and checks its army name, character name and relation marks, so it pins this down.